Save data, its dated backups and the cleanup of old backups are resolved through a helper that prefers internal storage. The result may not be the app's standard persistent data directory. All three should use that standard directory, so saves and backups are written and found in one predictable place and old backups are pruned from that same place.

Right now SaveDataPath, the backup copy and RemoveDisuseBackupFile all go through ApplicationPath.PersistentPathPreferInternal. That helper may resolve to a different root than ApplicationPath.persistentDataPath, probably depending on the device. If saves end up there, data written in one location may not be read from the other. I want every one of these paths built directly from ApplicationPath.persistentDataPath. Changing only the save file would leave backups and their pruning pointed somewhere else. So SaveDataPath, the File.Copy target and the Directory.GetFiles root have to change together.

With the helper gone, separators are up to me. The backup path joins persistentDataPath, "/" and the name explicitly. For SaveDataPath I append SAVE_FILE_NAME directly, which is only right if that constant already starts with a separator. I still need to check that. Directory.GetFiles takes the bare directory, so the pattern of BACKUP_FILE_NAME, "*.dat." and serverEnvironment is unchanged. A test should pin down three things: the save file and a freshly made backup both land under persistentDataPath, cleanup finds them there, and it keeps only the newest BACKUP_KEEP_NUM.